The job runner cannot yet reach two screens: the building warning dialog and the Socket.IO debug panel, which is drawn with immediate-mode GUI. Both should be reachable as numbered jobs so they can be opened and driven by hand. The panel should be drivable by pressing its buttons and typing its URL. Today that flow cannot be exercised outside the tests.

The jobs class already opens screens through OpenScreen with a prefab path, then calls the screen's Open, as the stamp job does. The building warning menu fits that pattern. Its Open takes a message and a bool callback, so job 18 reads "message" from the input and prints the answer. The Socket.IO panel has no prefab. It is a MonoBehaviour that draws with GUI, so job 19 builds a GameObject by hand. I keep the object inactive while I add SocketIOTest and set m_URL, so the URL is in place before the component wakes. Then I activate it and run one frame so the first GUI pass lays out its controls.

For the URL, SOCKETIO_URL wins when it is set, so a server started by the CI script is used. Otherwise the job falls back to the input's "url". After opening the panel, a person has to drive it, so the interactive loop also needs "press CAPTION" and "type TEXT" commands. Each one calls GUI.Press or GUI.Type and then runs a frame. The tests should pin down several things. The warning scales from zero up to one. Each button answers exactly once. The panel lists Connect, Close, Clear and the URL field. It walks through its states, and an error drops the client only while it is connecting or closing.